The test for the transactions tab fails or breaks easily whenever the rendered page changes its whitespace or line breaks between table rows. The test should still check that both transaction rows appear and that the newest transaction is listed first. It should not depend on how rows are separated in the page markup, so that harmless formatting changes to the viewer output do not break it.

Right now TransactionsTab_ListsTransactionsNewestFirstAndOpensOne asserts one string: row 5051, then a "\r\n", then row 5050. Before searching, it rewrites m_viewer.Page to use "\r\n" for every line ending. That forces a line break to sit exactly between the two rows. If the page puts the rows on one line, indents them, or adds anything between them, the check fails even though the content and order are right. The assertion was meant to check two things: that the rows are present and that they come in order. Gluing them together with a fixed separator checks something extra, which is the page's whitespace.

I plan to split it into two separate Assert.Contains calls, one per row, run on the page as it is with no line-ending rewrite. I keep the order check explicit by comparing the IndexOf of "TRANNO_5051" and "TRANNO_5050". Each id appears in its own anchor, so the first match is the right row. The cell content and the click step into TRANNO_5050 stay as they are, so the test still checks that CallChildApplet opens the chosen transaction. If a row is missing, its own Contains fails first, and that keeps the IndexOf comparison from passing by accident on a -1.